On touch screens, tapping the on-screen fire button (BulletButton) does not fire the main gun. The gun only answers the "Jump" key, so mobile players cannot shoot. A tap should fire exactly as the key does, with the same fire rate and damage rules.

Today the bullet button's onClick only calls Cooldown. The shot itself comes from the gun reading the "Jump" input, which is the bullet's keyButton. A tap therefore greys out the button but sends nothing the gun listens to. I could add a second onClick listener that fires directly. That would copy the firing logic and could skip the fire-rate gate the key path already goes through. Instead I'll attach a CnControls.SimpleButton with ButtonName "Jump" to the same object in the scene setup. A tap then drives the same virtual input as the key, so ammo, cooldown and damage all follow one path.

The catch is timing. The gun probably polls input in its update, so the shot lands on the next frame, not inside the click. The level test has to click "BulletButton" and then advance one frame with Host.Frame() before checking. It should pin that currentAmmo drops to 6 and the button becomes non-interactable. The test then presses "Jump" again; its later assertions still need a look against the new input source.